When a batch of food items is printed, every label after the first can carry data from earlier items. Each label in the batch should show only its own content, including the custom prompt text, so that printed labels are correct for the food item they are stuck on.

Right now ExecutePrint creates a single BuildLabel before looping over batchFoodItemList and reuses it for every item with a positive Quantity. Whatever state that builder keeps from one item probably carries into the next label. Separately, in the label-history path, custom is assigned with a null-coalescing assignment, so BuildCustomString(PromptFieldContent) runs only once and every later label reuses the first string, even when the prompt content has changed. The location is different: the comment says it is looked up once and reused for later labels, so I keep the ??= on location.

The fix is to create a new BuildLabel inside the loop for each item being printed, and to assign custom directly on every pass. I could instead try to reset the builder between items, but a new instance is simpler and does not depend on knowing all of its internal state. A test should print a batch of at least two items with different prompt content. It should check that each label's custom text and body belong to its own item, and that items with zero quantity are still skipped.